When a user chooses File › Close Project, the client clears its tabs and the title, but it stays subscribed to the closed project's messages on the server. If another client then renames or edits that project, the change still reaches this client. Its project information and window title can pick up the new name of a project it no longer has open. Closing a project should stop the client from receiving that project's changes.

Today OpenEmptyWorkspace deactivates every tab in the shell's workspace. It then clears the current project and its information and tells the client the workspace is empty. Nothing in it touches the message subscription, so the server keeps pushing the closed project's changes. A rename from another client can then refill the project information and put the new name back in the title. The step gets its collaborators through property injection by the bootstrapper's BuildUp, so I'll add an IClientMessageSubscriptionManager property the same way rather than resolving it from a container inside the step. I'll call UnsubscribeFromProject once the tabs are closed. That has to happen before the current project is cleared, because the project Id is the signal that a subscription exists. I guard on CurrentProject?.Id being non-null, which skips the call when no project is open. The null-conditional on the manager keeps the step working where BuildUp hasn't set it. I should check that the bootstrapper's BuildUp actually fills the new property.

The test goes in the client tests. It opens a project, closes it, then builds a second client container that subscribes to the same project id and renames the project through IProjectCommandService. It asserts that within the spin-wait neither the shell title contains the new name nor ProjectName becomes non-null. The existing title test should also check that the name disappears after close. The second client's channels have to be aborted afterwards.